The private method that refreshes non-food rewards product counts has a misspelled name ("Reqwards"). The typo makes it harder to search for and read. Please correct the spelling everywhere in this class without changing behaviour.

The private async void method RefreshNonFoodReqwardsProductCount loops over Pages and queries the service for each top-reward page. It is called from three places in this class: an else branch that updates product counts, the end of the setup that assigns listOfDealsPages to Pages, and the public RefreshCounts. The name has a stray "q". Searching for "Rewards" misses it, and it looks careless next to the correctly spelled comments.

I rename the method to RefreshNonFoodRewardsProductCount and update all three call sites together, or the class won't compile. It is private, so nothing outside the class can be calling it. Reflection or string lookups by name are unlikely but still need a quick search to rule out. The public RefreshCounts keeps its name, so callers are unaffected. Behaviour stays identical, including the async void signature that callers cannot await. A test isn't really needed beyond confirming that the project builds.